The offline check at startup misbehaves in several ways. If the stored last connection date is empty or too short, the app crashes instead of telling the user to connect to the Internet. Once a mandatory update installs successfully, the app still treats it as pending, so later offline runs are blocked. Granting write permission on the current folder picks the group by the system's UI language and fails outside English and Spanish. A blank or malformed date should stop the app with the usual message, and a completed mandatory update should clear the flag.

Right now the startup code calls `ultimaConexion.Substring(3, 2)` with no length check, to see whether the stored date has month "00". With an empty or short value this throws before it reaches the branch that tests `ultimaConexion.Equals("")` and prints "Necesita conectarse a Internet…". So the case meant to force a connection never gets there. I'll guard the month check with a length of 10, which matches the dd/MM/yyyy format. I'll also widen the stop condition from "empty" to "not 10 characters", so any malformed value is handled like a missing one. A value of "00/00/0000" still passes the guard and is replaced with today's date. That date is 10 characters long, so the app carries on.

The permission grant picks "Everyone" when the installed UI culture is en-US and "Todos" otherwise. Any other language gives an account name that does not exist. Adding more culture cases would never be complete. Using `WindowsIdentity.GetCurrent().Name` avoids localization entirely and covers what the app needs, which is that the running user can create files there. The update path also marks `ActualizacionObligatoria` as "1" and never resets it. After a successful update, meaning `mensajeActualizacion` is empty, I'll write "0" next to `VersionWPF`. While I'm in the download block I'll dispose the `WebClient` in a finally, so it is released on the early-return error path as well.

The test for stopping versus continuing without service should take an explicit last-connection value. With "00/00/0000" and not mandatory, the app must not stop and must store today as `UltimaConexion`. With "" it must stop with the message. In both cases the exit code must be 0.